Restarting applications through the Restart Manager wrapper breaks in two ways. On server systems, a non-admin caller's application restart settings are never saved, so those applications cannot be brought back properly. In 64-bit processes, reading the returned array of structures can crash or read garbage. Both cases should work.

Today, SaveApplicationRestartSettings runs only when IsCurrentUserRunningAsAnAdmin is true. The comment says RestartApplicationsAndServices falls back to native RmRestart only for a non-admin caller on a workstation. So a non-admin caller on a server probably takes the path that needs the captured settings, and none exist. The guard should match that: capture when the user is an admin or when IsWorkstationOperatingSystem is false. I'll update the comment to say so. I should also confirm that RestartApplicationsAndServices really branches on this same pair of conditions, so the two stay in sync.

The array reader builds each element's address as pointer.ToInt32() plus an offset. In a 64-bit process, ToInt32 on a pointer above 2 GB throws an OverflowException instead of returning an address. Building a new IntPtr from ToInt64 plus the offset works for both 32-bit and 64-bit processes. Tests should cover a non-admin run on a server, where settings must be saved, and unmarshalling several elements in an x64 process.